Across the fragments, the code calls ToString() on values that are already strings. This includes car fields in the car-list adapter, adviser names, exception messages, and upper-cased emails. It adds noise and looks like a type conversion that isn't happening. Remove the redundant calls without changing what is displayed or compared.

The car-list adapter's bind method sets the owner, model, chassis and last service branch text views from the MyCarList item. It calls ToString() on CustomerName, CarBrand, CarModel, Chassis and LastSvcBranch. Each of these is used inside an if that checks for null first. Since they are probably string properties, ToString() just returns the same instance. So the call only adds clutter, and it makes a reader wonder whether something else is being converted. I can drop it and assign the value directly. The model line still joins brand and model with a space, and since both are non-null inside that guard, the output stays the same.

The same redundancy shows up elsewhere, so I'll clean it consistently. That covers SAName, ex.Message, and the Settings.UserEmail.ToUpper() and x.Email.ToUpper() comparisons in the email filters. Those filters stay case-insensitive because both sides are still upper-cased. Nothing should behave differently. A quick check that the car cards and the order filtering show the same data as before is enough.